Tree files cannot be linked to the user's online trees yet. Linking needs a stable way to find out which tree is open. It also needs a fixed place beside each tree file for its mappings between local and online record IDs. Without these, the sync manager and the import of an online tree have nothing to rely on for lookups.

FileUtils today only knows folder conventions, such as the temp directory and the media folder named "&lt;tree&gt; Media" beside a tree file. The sync work keeps per-tree state, and it needs two more conventions. The first is the ProjectId of the open tree, which is stored in the tree's Setting table. The second is where the ID mappings for a linked tree live. I read the ProjectId straight from the file named by Settings.Default.CurrentProject. I open it through ConnectionGenerator, probably read-only given the true argument, and run a scalar query on Setting. I return Guid.Empty when no path is set, when the file is missing, or when the value does not parse. That way, callers with no open tree get an empty ID and no exception is thrown.

For the mappings, I put the database at the tree path plus ".sync". It sits beside the tree file, matching how the media folder is derived. One edge case: a renamed tree file loses its mappings, just as its media folder is lost. Tests should check that FtmProjectId returns Guid.Empty for an empty or missing path. They should also check that it returns the stored GUID for a real tree, and that the path helper only appends ".sync".